The generated serializers refer to a varint wire-type name that the ProtoBuf library this project builds against probably does not provide, so the serializers do not compile. They should build again, and the bytes they put on the wire must stay exactly the same.

Every Write path calls ProtoWriter.WriteFieldHeader with WireType.Varint. This happens for the always-written error field 1 and for optional ints such as topEntryAmount on field 2. The library version in use probably names that member WireType.Variant and has no Varint. That would break every serializer file, not only this one. The fix is to use the library's own name, Variant, wherever Varint appears, including the fully qualified ProtoBuf.WireType and global:: forms. I would not add an alias or wrapper. The comments describe the header as (1 << 3) | 0, and that encoding already assumes the library's plain varint type.

Only the identifier should change, never the encoding. I still need to confirm that Variant maps to wire type 0 in the referenced library. A test should pin the exact bytes. An OK reply should still encode as 0x08 0x00. A non-zero topEntryAmount should produce a field-2 varint header, and a zero value should still be omitted. I also need to search the other generated files, and the Read side's wire-type checks, for any remaining Varint.